The Floyd-Steinberg dithering class is hard to read and review. The three per-channel error values have opaque, numbered names that hide which colour channel each one holds. The private clamping helper also has a name that says nothing about what it does. The class summary misspells the algorithm's name, and several pointer expressions carry casts that add only noise. I want the class to read clearly, with names that say what each value is and what the helper does. The dithered output for 16-, 24- and 32-bit sources must stay exactly the same.

The dithering routine reads a source pixel with GetColor and takes the difference between each channel and the chosen palette entry. That difference is a signed error in the range -255..255. It then spreads the error to four neighbours with the usual 7/16, 3/16, 5/16 and 1/16 weights, using multiply-and-shift-right-by-4. In the 16-bit case it unpacks the 5-5-5 word, adds the error and repacks it. In the 24- and 32-bit cases it writes the blue, green and red bytes in that order. Every write goes through a private helper, _GetAdding, which adds a value to a channel and clamps the sum to 0..255.

The problem is naming. The errors are called backshift, backshift1 and backshift2, and only a comment says that they mean red, green and blue. Because the byte writes go blue first, each block pairs backshift2 with the first byte and backshift with the last. That is correct but easy to misread. A reviewer has to keep the comment's mapping in mind across thirty-six call sites. The helper's name, and its parameter positionByte, say nothing about clamping. I want to rename the errors to redError, greenError and blueError, and the helper to AddClamped with a parameter named channel. Then each call site reads on its own and the mapping comment can shrink. I also want to fix the "Floyld steinberg" spelling in the summary.

The repeated blocks of three writes suggest a bigger refactor, for example one helper that takes a pointer and three errors. I am not doing that here. It would change the structure of the hot loop and mix a behaviour-neutral rename with a reshaping that needs its own review. Keeping this a pure rename makes it easy to confirm that nothing changes in the output.

Some of the casts are removable. In the 24-bit neighbour writes, the expressions are already byte* arithmetic plus stride, so the wrapping (byte*) casts do nothing. The same holds for ptr2 in GetColor, whose 64-bit offset via 3L stays. Both of these probably rely on pixelSource being a byte*, and I need to confirm that before dropping the casts. The 32-bit casts are different and must stay. They step through (int*) to move four bytes per pixel and then cast back to byte*. The helper's final return can be a plain 0, since a constant converts to byte implicitly. The arithmetic is untouched. Shifting negative products right still rounds toward negative infinity, so an error of -40 at weight 7 still adds -18 while +40 adds 17. The 1/16 weight still turns small negative errors into -1.

The helper is private, but I should check for any other callers of _GetAdding in the class before renaming it. I should also make sure the doc comments that mention the error's range and the clamping examples still match the new names. The calling code that locks the bitmaps and runs the pixel loop is getting a similar tidy-up, so I will keep both consistent in spirit without changing behaviour there either.

A test should pin down that the output is byte-for-byte identical for a 16-bpp 5-5-5 source, a 24-bpp source and a 32-bpp source. It should use images large enough to hit the edges, where the x - 1, x + 1 and y + 1 guards skip neighbours. A small direct check of the clamp would also help: 250 plus 17 gives 255, and 5 minus 18 gives 0. The asymmetric rounding of negative errors at each weight is worth asserting too, so that any later cleanup of the shifts is caught.